A fighter's actions only cover the confirmed outcomes of a slot: an attack that lands or fails, a defence, hurt, equipment and jinrai moves. A plain attack and the two sides of a shougeki clash cannot be expressed. The fight logic needs these three as distinct actions so that animation choice and damage bookkeeping can tell them apart.

Today SpiritAnimation.Actions ends at Revive, and nothing can describe a plain attack or a shougeki exchange, where one side attacks and the other defends. I want Atk, ShougekiAtk and ShougekiDef as real actions rather than folding them into AtkOk or Def. The damage step probably needs to distinguish a shougeki defence from an ordinary Def when it decides whether a hit is reduced. I am adding the values at the end of the enum. Actions are probably stored by number in serialized data such as AnimationInventory.action, so putting them earlier would shift the existing values.

No spirit has animations for the new actions yet. The animations inventory therefore needs a fallback: ShougekiAtk and Atk map to the AtkOk animation, and ShougekiDef maps to Def. Any switch over Actions in the fight interpreter or the life manager also needs a look for the new cases. A test should check that the existing enum values keep their numbers. It should also check that asking for each new action returns the fallback animation when no specific one exists.